When I edit a registered word in the user dictionary and change its spelling, only lines with the new spelling get their readings refreshed. Lines in the current scene that still contain the old spelling keep the reading from the entry that no longer exists, until the scene is reloaded. Both should be refreshed right after saving.

Today `Register` commits the entry from the dialog and saves through `Data.Save()`. It then calls `VocalizerCoordinator.ReloadAll()` and asks the current scene to `RevaluateReadingOf( item.Word )`. By that point the item already carries its new word, so the old spelling is never re-read. The dialog edits the entry in place, so I can't easily ask the item what it used to be called. Instead, just after the count-limit check, I'll take a snapshot of every `Word` in `Phrases`. After the save I'll re-read the words that have dropped out of `Phrases`, plus `item.Word`. That also covers an entry that disappears because an edit collides with an existing word and gets merged through `Snap`.

When nothing is renamed, the set difference is empty and the call reduces to today's behaviour. `RevaluateReadingOf` then has to accept a sequence of words rather than one string, which probably means a new overload or a changed signature on the scene. Its other callers still need a look. A test should pin down that a line's phonemes follow a newly registered user reading after the vocalizer reloads. Ideally it should also check that a line with the former word goes back to the system reading.